The Excel customer import has three faults. When the first cell of the sheet is empty or not numeric, customer codes start at 0 when they should start at 101. The save loop leaves out the last row that has content, so one customer is never imported. An empty code cell in a row throws an exception, and that aborts the whole import at that row. The import should number from 101 by default, save every row that has content, and treat a row with an empty code as invalid while it carries on with the remaining rows.

The numbering step sets StartCustomerCodeNum to 101 and then passes it to decimal.TryParse on worksheet[0, 0]. A failed parse sets the out value to zero, so the default of 101 is overwritten and numbering starts at 0. I want to check the return value of TryParse and put back 101 when it returns false. This keeps the current structure. Parsing into a temporary variable would also work, but it gives the same result with more lines.

The numbering loop runs i from 0 up to and including worksheet.MaxContentRow. The save loop stops one row short, at i < MaxContentRow, so the last numbered row is never written. The fix is to make the save loop use <= as well, so both loops cover the same rows. After that change the save loop reaches rows it never reached before. If a trailing row has an empty code cell, it must be handled there too.

In the save loop, val comes from worksheet[i, 0] and can be null. The call val.ToString() passed to isRegularCustomerCode then throws, and the surrounding catch ends the import. I'll pass val?.ToString() so the function gets null. I still need to check that isRegularCustomerCode handles a null string by returning an invalid result and does not throw itself. If it does, the row gets an error message and is not saved, and the loop moves on. I'll update the comments next to both loops.

A test should cover four cases: a non-numeric A1 gives a first code of 101, a numeric A1 is used as the start, the final content row gets saved, and an empty code cell in the middle marks that row invalid while the rows after it are still saved.